Editing a dose pin fails to save correctly for users whose locale writes decimals with a comma. Values like an average of 0,75 or a fractional offset end up malformed in the SQL and are not stored. Dose edits, and likewise memo pin edits and saved-view renames, should store the same numbers in any locale.

Today UpdateDosePin builds its UPDATE statement by pasting numbers straight into the SQL text. The nullable dose values go through BaseScript.GetStringOf, and the positions, offsets, colour and pin scale are interpolated. Only the prefix, units, name and id are bound. Under a culture whose decimal separator is a comma, a float such as 0.2 is written as "0,2". Inside the SQL that comma reads as a list separator, so the statement is wrong. UpdatePin and UpdateCapture have the same flaw. Forcing InvariantCulture during formatting would work, but binding every value as a parameter is simpler. It is already half done, and it leaves formatting to the driver.

An empty dose value should bind as NULL. I expect the null float? to bind that way, but I still need to confirm it. The test runs under a comma-decimal culture scope. It types "0,75", expects average 0.75, max_value null and pin_scale 0.5, checks the offset and a clean log.